Test classes each carry their own copies of helpers that seed expenses and categories. Some call into ListTests for them, and ExpenseTests uses a variant that saves Business/Pending rows with no currency. Seeding should be shared by every data test and should save an expense the same way the ExpenseDetails form does, so tests exercise realistic data.

Today ListTests exposes Friend Shared AddExpense and AddCategory, and ReportTests and ExpenseDetailsTests reach into ListTests to call them. ExpenseTests has its own private AddRow, which takes an Expense instance, fixes dueDate to 20050314, and writes type "1" and status "2" with no currency or foreign_amount. StartTests builds a category row inline. Every one of these tests inherits DataTest, so the natural home for the helpers is there, as Protected Shared. That way subclasses call them unqualified and none depends on ListTests. DataTest then needs an import of Quabetor.Classes for Expense and Category. AddExpense should return the Boolean from expense.Add, as AddRow did, because ExpenseTests asserts on it.

Moving ExpenseTests to the shared helper changes the seeded row to Private and Closed, so its typeVis and statusVis assertions become "Private" and "Closed". The helper reads into its own Expense. So the invalid-amount test has to check with a fresh Expense, and the add/change test still uses its own instance for the view. The tests should pin the counts, the quote filter and the visible type and status.